The framing caption and the plain text builder in the image viewer overlay bind to "Label" and "DisplayName". The data objects these visuals receive expose the string as "Text", so the caption and text blocks come up empty. They should show that text.

Right now the caption built inside the framing panel binds TextBlock.TextProperty to "Label", and BuildText binds it to "DisplayName". Those names probably match an older shape of the data context. The other builders in this overlay now read their strings from renamed members such as Heading, Label and Choice, so this looks like part of one rename across the view models. For these two visuals the member to read is "Text". A binding path that matches nothing fails silently in Avalonia, so the text is blank and nothing throws. I only change the two path strings and the comment above BuildText. The classes, the font-size binding to the "Type.Caption" resource observable, and the panel structure stay as they are.

I could add a fallback, or bind to both names with a priority binding. That would hide mismatches instead of fixing them, so I prefer a single clear path. I still need to check that every data context passed to these builders really exposes Text, including any design-time or sample data. A test should build each control with a context that has a Text value and assert the TextBlock shows it.